The pager constructor always creates a fresh pagination-info object and a fresh page collection, ignoring the ones the caller passes in. Views already bound to the caller's objects lose that connection, and a page size already set on them is discarded. Existing instances and their page size should be kept.

Right now the constructor keeps the caller's data list by reference but unconditionally assigns a new PaginationInfo and a new ObservableCollection<T> to this.pageInfo and this.pageDataList. It then writes those new objects back through the pageInfo and pageDataList parameters, which are probably ref. The caller's own objects, possibly already bound in the UI, are replaced. A pageSize of zero always means _defaultPageSize, so a PageSize configured on the incoming info is overwritten.

I'll use the incoming objects when they are non-null and create new ones only for null. For page size, a non-zero pageSize still wins. With zero, the existing PageInfo.PageSize is kept unless it is also zero, and then the default applies. Reading these parameters requires them to be ref rather than out, so I need to check the signature. Tests should pin down that the same instances come back, that a preset page size survives pageSize zero, that an explicit pageSize overrides it, and that null arguments still yield new objects with the default size.